The core library and its types now use the Alfa prefix instead of Torlafen, but the diagram size-alignment dialog in ZalsaLio still imports the old namespace and refers to the old option and enum types. So it no longer fits the rest of the code and probably fails to build against the renamed core. The dialog should follow the Alfa naming like its sibling dialogs, including its own class name, so callers use one consistent set of names. Its behaviour must stay exactly as it is now: the same controls, the same icon, and the same mapping from radio buttons to width and height choices.

The size dialog is a WinForms form that takes an alignment-options object in its constructor and keeps it in a field. When it closes with OK, it copies the checked width and height radio buttons into that object's WidthAlign and HeightAlign properties. Each group has four choices: no change, smallest, largest and user-defined. The comment notes that radio buttons in one GroupBox are exclusive, so exactly one assignment per axis takes effect. Every non-System type it touches comes from TorlafenCore: the options class, the size-alignment enum and the namespace import.

The core has been renamed to AlfaCore, with types such as AlfaDiagramAlignOptions and AlfaSizeAlignment. The neighbouring position-alignment dialog, the database browser form and the server login dialog are moving to the Alfa prefix in the same sweep. If this file keeps the old names, it probably stops compiling. It would also be the one dialog still called Torlafen-something next to AlfaDiagramAlignDlg. So I rename the import, the field and constructor parameter types, and the enum members in the closing handler. I also rename the class to AlfaDiagramAlignSizeDlg to match its sibling.

I could keep the class name and only retarget the types, or add an alias for the old namespace. That would be a smaller edit, but it leaves a mixed naming scheme that the other dialogs are clearly dropping. Since the class name has to change anyway, I apply the same pattern here. Nothing else in the file changes: the namespace ZalsaLio, the StartPosition of CenterParent, the "Size" caption, the radio-button logic and its order all stay the same.

The subtle part is resources. InitializeComponent builds a ComponentResourceManager from typeof the form and then loads "$this.Icon" from it. That manager finds the embedded resources by the type's full name. So the resource file that goes with this form probably has to be renamed to match AlfaDiagramAlignSizeDlg, or the build settings need checking so the manifest name still lines up. If they don't match, the code compiles but throws when the dialog opens. I also update the form's Name string, which the designer keeps equal to the class name. The string itself changes no behaviour, but it should stay consistent.

Beyond this file, every caller that constructs the dialog or passes it an options object must switch to the new class and type names. Those callers probably sit wherever the diagram's align-size command is handled, and I need to find them. The summary comment at the top still uses the old class name, so I should check it too. Any designer companion file and any project entry that lists the resource by name also need a look.

For testing, the first check is that the solution builds with no remaining references to the old names in this area. Then a test or manual check should open the dialog and confirm that the icon loads, which catches a resource name mismatch. For each of the four width choices and four height choices, a test should press OK and check that the options object holds the matching AlfaSizeAlignment value. That confirms the rename kept the exact mapping from buttons to enum members.